When two source ranges are merged and the one that starts earlier is a backward range (negative length), the merged range begins at the wrong place. That range's Position is not its start offset. The merged range should start at the true earliest offset and cover both inputs.

The merge method gets start/end offsets for both ranges through GetOffsets. It takes the smaller start and the larger end, so the length end - start is correct. For the position, though, it uses the raw Position of whichever range starts earlier. The existing comment already says this only holds when that range's length is non-negative. For a backward range the Position sits at the far end, not at the start offset. The result then begins past the true start, and with that length it runs beyond the real end.

I fix this by passing the earlier range through GetAbsoluteSourceRange and taking the Position of that forward form. This keeps the Core.Views.SourceRange type and the position representation the method already returns. Converting the start offset back into a Position by hand would copy logic that probably already lives in that helper. Forward ranges should come out unchanged. A test should merge a backward range that starts first with a later forward range, and check both the Position and the length of the result.